When the opponent readies up first and the local player then clicks Ready, no ten-second countdown runs afterwards. The opponent's countdown is stopped, but nothing replaces it. After a manual ready click, the player should always see a fresh ten-second countdown.

In `OnReadyUpClicked`, if `_autoReadyUpTimer` is set, I call `Abort()` on it. Later in the method I create a new `Timer.Create(10)` only when `!_autoReadyUpTimer` is true. The timer is presumably destroyed by `Abort`, and that destroy is deferred to the end of the frame. So in the same call the field still refers to a live-looking object, the check fails, and no new timer is made. The result is that the opponent's countdown is aborted and nothing takes its place. The comment there says the opponent's countdown is reused, which is wrong, since it was just aborted.

I could stop aborting and really reuse the opponent's timer, as that comment intends. But the wanted behaviour is a fresh ten-second countdown from the local click. So after `Abort()` I clear `_autoReadyUpTimer` to null, which makes the later check create a new one, and I correct the comment. The duplicate-click guard sits between the abort and the creation. I still need to check that it does not rely on the timer field, so that repeated clicks, or a timer firing after a manual click, are still ignored. A test should cover the case where the opponent readies first and the local player clicks once: exactly one live ten-second timer should exist afterwards. A second click should not create another.